Order pricing comes out short when any frame's script defines Moneys formulas but no end-user formulas. Evaluation stops at that frame and returns only the lines gathered so far, so every later frame, couple formula and order-level formula is dropped. Separately, for agents the order-level step picks up couple-any formulas and all of the customer's formulas, not just order formulas. Every frame and every formula group should be priced correctly.

In the frame loop, when a script's EndUserScriptMoneys is null or empty, the code does `return oitems;`. The comment above it says this ends the whole method. That is clearly wrong. A frame with nothing to price for the end user should be skipped, not treated as the end of the order. Changing it to `continue` lets the loop move on to the next frame, and the couple and order-level stages still run. The enclosing condition already lets this branch be reached when EndUserScriptMoneys is empty, as long as the Moneys list is not, so the skip is the right outcome. Edge cases to test: an order whose first frame is Moneys-only with later frames that have end-user formulas, and the same order where the Moneys-only frame comes last.

In the order-level selection, the agent branch filters with `calc_method == COUPLE_ANY || customer_id == customerInfo.id`. That lets couple-any formulas and per-line customer formulas be evaluated a second time as order formulas. The non-agent branch already restricts to `calc_method == 0`. The agent branch should match it, using `calc_method == 0 && customer_id == customerInfo.id`, so only this customer's order formulas are chosen. A test should check that an agent order with a COUPLE_ANY formula does not produce an extra order-level line, and that the customer's calc_method 0 formulas still do. The comments need updating to describe the new behaviour.